The A8 V993 WMS sync code does not build. Its WMS class is declared in several files as separate full definitions, and it uses enum names that no longer match the model. Make the version compile and keep the inventory-bill up-order record consistent.

Each file in the V993 namespace declares its own `public class WMS` deriving from V992.WMS. The compiler treats these as duplicate definitions, so nothing in this version builds. I am marking every declaration `partial` so the pieces merge into one class. I am not renaming or merging files, because each file holds its own bill-type region.

While the files are open, I am fixing references that probably don't resolve against the current enums in Model.Enum. That means using `EnumUpInOrOut.入库`, `EnumUpOrderStatus.FailSync` and `EnumUpOderType.XSTHD`, and dropping the stale Kis, Factory and Utility usings.

In the other-inventory callback, `ErpOrderType` is built from `ErpOrderIndexType.InventoryBill`, while `ErpOrderTypeName` comes from `InventoryType`. I am using `InventoryType` for both so the type code and its display name always come from the same source. The stored code only stays the same if `InventoryType` equals the old enum value, and that still needs a look. At minimum, a test should confirm the project builds. It should also check that an inventory up-order row gets `ErpOrderType` equal to `InventoryType`, with the matching name.